The by-Id specifications in the equipment contracts use names that don't match what they filter. ProtocolSettingItemByIdSpecification takes a constructor parameter called configurationId, and its lambda parameter is called protocolSetting even though it receives a ProtocolSettingItem. The doc comment has to explain the mismatch. The names should describe the entity being matched, so the code reads correctly without that explanation.

Right now ProtocolSettingItemByIdSpecification stores its constructor argument, configurationId, in _ProtocolSettingItemId. SatisfiedBy then returns a lambda whose parameter is called protocolSetting and compares its Id to that field. The behaviour is correct and matches the item's own Id. The names, though, suggest a configuration Id and a setting object, and the summary only exists to say the parameter really carries the item Id. I'll rename the constructor parameter to protocolSettingItemId and the lambda parameter to protocolSettingItem. Then I'll cut the summary down to its real meaning. The inline comment that separates this filter from the by-protocol-setting filter stays, because it still helps.

The sibling specifications have the same problem: ProtocolSettingByIdSpecification, ProtocolSettingEnumByIdSpecification, the enum-item, state-item and setting-group filters, and StateGroupByIdSpecification with measureId. I'll fix them in the same pass so the folder stays consistent. Renaming a lambda parameter changes nothing in the expression tree's meaning, so the translated predicates behave the same. Renaming a constructor parameter breaks only callers that use named arguments, so those call sites probably need a search. A test should confirm that each spec still matches only the entity with the given Id.